Logic page items register with the project registry under inconsistent view types. This item uses DataGridView, while the page itself and function blocks each use different ones. Registrations for one view should be consistent, so that everything living on a logic page is found and refreshed together under a single view category.

When this item is added to a logic page, AddedToLogicPage stores the page and registers the item with ProjectRegistry under ViewType.DataGridView. RemovedFromLogicPage removes it under that same value. The item lives on a logic page, though. The page's own registration and removal, and those of function blocks and their enabled ports, are moving to a single ViewType.Logic, so this item would become the odd one out. Anything that looks up logic-view items through the registry would then miss it. I change both the Register and the Remove call together to ViewType.Logic. If only one changed, the item would be left registered after removal.

The myIsInitialized branch and the EditTextEvent hookup stay untouched. Other ViewType values used across the project probably need the same review, and I still need to check whether DataGridView has consumers left. A test should add the item to a page, confirm it is registered under Logic, remove it, and confirm the entry is gone.